The Unified Device Administrator can read the service provider list from a server's PageMasterEX share but cannot write it back. Adding, editing or deleting a service provider therefore cannot be saved. Providers need to be saved to the same Services.dat file in the format the loader already reads, so that a save followed by a load gives the same list. A failure should come back as an error code rather than an exception.

Today the provider collection only has ADLoadList, which reads version 3 records from \\serverName\PageMasterEX\Services.dat and adds a ServiceProvider for each. The reader is never closed after the loop. A save that follows a load in the same session would probably then collide with the open handle, so I close the file when loading finishes. For saving I add ADSaveList(serverName). It recreates the file and writes every provider in exactly the order the loader consumes: a short version 3, legacyEXPagesPerCall, three strings, legacyEXMaxLength, five strings, then legacyEXCode. The numeric fields go through BinaryWriter.Write overloads chosen by their declared types. I still need to check that each type matches what the loader reads, or the record gets out of step.

Strings use the loader's layout: a short length that counts the terminating NUL, then the ASCII bytes and the NUL. A small params helper keeps that in one place. A null field is written as an empty string rather than failing, and non-ASCII characters become '?' under ASCII encoding. I return 0 on success and the HRESULT from Marshal.GetHRForException on any failure, matching the ADDelete and ADSetProperty style the callers already handle. A test should save a few providers, including one with null or empty fields, then load them back and compare every field.